Controllers report "record not found" and similar failures through `ResponseCode`, but every controller spells the code differently. The supplier controller uses `NODATA`, and elsewhere we have `NoFind`, `NotFond`, `Status404`, `Status404NotFound` and `Status_404NotFound`. This makes the codes hard to search for and easy to get wrong, and it is unclear whether they all mean the same thing to API clients. The response codes should have one consistent, correctly spelled naming scheme. The supplier controller's error paths should use it so that missing or invalid suppliers are reported the same way as in every other controller.

Today the supplier controller calls `ErrorAsync(ResponseCode.NODATA, ...)` in several places. The Get path uses it when the supplier is null and the gid is not "create". Post and Put use it when `SupplierName` is blank. Put and the detail path use it when the lookup by Guid returns null, and Delete uses it when there is nothing to delete. Some of these calls pass a localization key such as "suppliers.Supplier.Name" and some pass none. Other controllers express the same situation with their own names: `NoFind`, `NotFond`, `Status404`, `Status404NotFound` and `Status_404NotFound`. So the `ResponseCode` set has grown several aliases plus misspellings, and the cause is plain naming drift rather than different behaviour.

I am consolidating on one PascalCase name, `NotFound`, and on `InternalServerError` for the 500 case. I will replace each variant at its call site and not keep the old names as aliases. Keeping aliases would leave the misspellings in place and invite more drift. Because the old members are going away, every controller that references them must change in the same pass or the build breaks. The order controller also uses `SubmitMethod.Post` and `SubmitMethod.Put`, which become `Create` and `Edit`, so that enum needs the same sweep. The localization keys and the "create" special case in Get stay as they are.

The blank-name checks in Post and Put still map to `NotFound`, as before. That is arguably the wrong status for a validation failure, but I am keeping the mapping unchanged rather than altering behaviour here. A test should confirm that `ErrorAsync(ResponseCode.NotFound, ...)` yields the same status and payload as the old `NODATA` path for a missing gid. It should also confirm that Get with "create" still returns an empty model.